When the player taps the buy button or the potion video in an open dialog such as the instant karma dialog, a failed purchase or a missing video answers by replacing that dialog, so it is gone once the answer is dismissed. The answer should appear over the dialog and leave it open underneath afterwards.

Right now ShowVideoNotAvailableDlg and ShowPurchaseDialog both call Open(dlg, false). That probably makes the answer the new openDialog and takes the place of whatever dialog the player was using, such as the instant karma dialog whose buttons started the request. I want a small helper for these answers. If no dialog is open, or the answer is already the open one, it keeps the plain Open path. Otherwise it hides any current notice, records the answer in noticeDialog and activates it with NGUITools.SetActive, leaving openDialog alone. I'd rather reuse the notice slot than add a dialog stack. Whether CloseDialog and HideNotice already clear a notice before the open dialog still needs a look.

ClosePurchaseDialog checks each purchase dialog only against openDialog, so it also has to close one that sits in noticeDialog. Otherwise eShopDlgClosed would leave the error showing. A test should start from the instant karma dialog and buy one potion. The error should show with no waiter, and closing the shop should clear it. Tapping the potion video should then show video-not-available. After CloseDialog, that answer should be hidden and the karma dialog should still be shown.